The public enum for the index size/accuracy compromise hard-codes its values as 0 and 255, and a related call passes a bare 0x03200000 property id. These magic numbers can silently drift from the native engine's definitions. The public values should always match the native constants.

Right now the enum sets MINIMIZE_SIZE to 0 and MAXIMIZE_ACCURACY to 255 as literals, which presumably mirror the native engine's compromise constants. The indexer's ResetSizeAccuracyCompromise likewise passes unchecked((int) 0x03200000), with a comment explaining that it equals VO_INDEXER_PROP.VO_INDEX_SIZE_ACCURACY_COMPROMISE. Nothing enforces either correspondence. If the interop definitions change, the managed side keeps sending stale numbers and no compiler error appears.

The interop enums already exist in com.prilatro.gardetix.impl.inksearch, so I will import that namespace and define each public member as an int cast of the matching native member, VO_MINIMIZE_INDEX_SIZE and VO_MAXIMIZE_ACCURACY. That keeps the public enum as its own type and does not expose the impl enum in the public API. In the indexer I swap the literal for the named property and drop the comment that is no longer needed. A test should check that the public values still equal the native constants, probably still 0 and 255, so existing callers see no change. It should also check that the reset call sends the same property id as before.